The generated ProtoFlux wrapper for the TriangleNormal geometry node, and its sibling geometry nodes, refer to the node input and output types (INodeValueOutput, NodeValueOutput, INodeOutput) through a namespace path under Runtimes.Execution.Nodes. That path does not match where these types are declared, so the wrappers do not line up with the rest of FrooxEngine's ProtoFlux layer. The nodes should build and behave as before, with their inputs, outputs and sync member layout unchanged. This matters because saved graphs and their links depend on that layout.

TriangleNormal is a VoidNode wrapper in the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math.Geometry3D namespace. It has three SyncRef inputs, Point0, Point1 and Point2, each pointing at an INodeValueOutput of float3. It also has two outputs: Normal, a NodeValueOutput of float3, and IsValid, a NodeValueOutput of bool. Every one of these types is written with a global:: prefix and the path FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes. The same path appears in the GetOutputInternal override, in its local variable, and in the constructions inside InitializeSyncMembers.

The global:: prefix turns off lookup relative to the enclosing namespace, so the written path has to match the declaring namespace exactly. These interfaces and the output class are probably declared directly in FrooxEngine.ProtoFlux, and not in the deeper Runtimes.Execution.Nodes namespace where this node lives. If so, the current references point at types that are not there. The GetOutputInternal override also has to return the same INodeOutput type the base class declares, or it will not override at all. So the fix is to qualify each of these types as global::FrooxEngine.ProtoFlux.INodeValueOutput, NodeValueOutput and INodeOutput.

I could instead drop the global:: prefix and let lookup walk up through the enclosing namespaces, or add a using directive. Both would probably resolve. But this file, and the generated wrappers around it, spell the node input and output types out in full with global::. Staying consistent keeps the files uniform and avoids any clash with the separate ProtoFlux root namespace, which the runtime node types come from. Moving the types into the deeper namespace is not an option either, because far more code depends on where they are now.

Some references must stay exactly as they are. NodeType points at global::ProtoFlux.Runtimes.Execution.Nodes.Math.Geometry3D.TriangleNormal, the runtime node under the ProtoFlux root, and that path is a different thing. The same goes for the VoidNode base with its ExecutionContext argument, FrooxEngine.SyncRef, and Elements.Core.float3. The order of the fields and of their construction in InitializeSyncMembers must not move. A comment notes that slots 0–2 are base fields, Point0–Point2 take 3–5, and Normal and IsValid take 6–7, and moving anything there would shift stored references. GetOutputInternal must still defer to base first and then map Normal to local 0 and IsValid to 1. Only the type names change.

The same wrong prefix appears in the sibling geometry wrappers: SphereForTangentLine, RaySphereIntersection, LineCircleIntersections, and more besides. Each gets the same mechanical correction in its field declarations, its GetOutputInternal and its InitializeSyncMembers. The input-side overrides in this file, outside the parts I am editing, still need a look in case they use the wrong namespace too. I also want to search the whole project for any leftover FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.INode or NodeValueOutput references so none are missed.

The first check is that the project compiles and that GetOutputInternal is a real override. Beyond that, a test should create a TriangleNormal and confirm that Point0, Point1 and Point2 are SyncRefs of FrooxEngine.ProtoFlux.INodeValueOutput of float3. It should confirm that Normal and IsValid are FrooxEngine.ProtoFlux.NodeValueOutput instances. It should check that output lookup past the base outputs returns Normal at local index 0 and IsValid at local index 1. Finally, it should check that the sync member indices still come out as 3–5 for the points and 6–7 for the outputs.